The diagram XAML view adapters no longer build against the semantic state machine in the view-model layer. They import `BaseSemanticStateMachine` as if it were a namespace, but it is a type, and they switch on old event names like `LEFT_BUTTON_DOWN`, `MOVE`, `LEAVE` and `ENTER`. The semantic events now use WPF-style names such as `MouseLeftButtonDown`, `MouseMove`, `MouseLeave` and `MouseEnter`. Please bring this adapter and its sibling adapters in line, so the solution compiles and the doc references resolve. Each event must still produce exactly the same parameters as before.

Today this adapter brings `Ixtevo.RiaFramework.RiaViewModel.Handler.BaseSemanticStateMachine` in with a plain using directive. It then switches on `SemanticEvents.LEFT_BUTTON_DOWN`, `LEAVE` and `MOVE`, sending them to `CreateLeftButtonDownParams`, `CreateLeaveParams` and `CreateMoveParams`. The XML doc comments on those builders carry `<see cref>` links to the same old names. A plain using directive can only name a namespace, and `BaseSemanticStateMachine` is a class. `SemanticEvents` is probably an enum nested inside it, and its members appear to have been renamed to the WPF routed-event names. So the import is invalid, and the case labels point at members that probably no longer exist.

I will switch the import to `using static`, which brings the nested types of `BaseSemanticStateMachine` into scope and keeps `SemanticEvents.X` readable. The other fix the code suggests is to write `BaseSemanticStateMachine.SemanticEvents` out in full at every case and cref. That works, but it is noisy, and the sibling adapters are moving to the same `using static` form. Some of those siblings also import a derived machine such as `ResizeLaneStateMachine` or `RemoveWaypointStateMachine` statically. I need to check that the derived machines do not declare their own `SemanticEvents`, because two in scope would make the name ambiguous. This file only needs the base import. I map the names one to one: `LEFT_BUTTON_DOWN` becomes `MouseLeftButtonDown`, `LEAVE` becomes `MouseLeave`, and `MOVE` becomes `MouseMove`. I will also update the crefs so the doc build stops warning about unresolved references.

The behaviour should not change. Each event still goes to the same builder method, and the default branch stays as it is. Other adapters need the same rename, including `ENTER` to `MouseEnter` and `PREVIEW_LEFT_BUTTON_DOWN` to `PreviewMouseLeftButtonDown`. Callers that raise these events probably need a look as well. A test should pin down the mapping: left button down, leave and move each yield the parameters from their builder. An unrelated event should still fall through to the default path.